The booklet preview view no longer builds against the current settings and layout types. Members of SettingNameEnum now carry a "Setting" suffix (BookletSetting, CenterStapleFoldSetting, BindingPositionSetting). ELogicalPageLayout now names its layouts SideBySide and Overlap instead of Portrait and Landscape. The view still uses the old names, so the preview project fails to compile. It should build again, and the view should keep its current behaviour: read the same booklet, center-staple-fold and binding-position settings, and give the same logical page layout in booklet, center-stapling and ordinary display.

The method that builds the two-page BookletPage array starts by setting logicalPageLayout to ELogicalPageLayout.Portrait. It keeps Portrait when IsInBookletMode is true and switches to Landscape when IsInBookletMode is false and IsInCenterStaplingMode is true. It also reads a BindingPositionSetting from whichever displayed page is non-null, using SettingNameEnum.BindingPosition. The center-stapling test reads SettingNameEnum.CenterStapleFold, and the booklet test reads SettingNameEnum.Booklet on each displayed page. All of these names have changed in the shared enums, and the same renames run through the model and the device simulation code. Nothing about the logic needs rethinking. The view just has to use the new vocabulary.

I will map each old name one to one. Booklet becomes BookletSetting, CenterStapleFold becomes CenterStapleFoldSetting, and BindingPosition becomes BindingPositionSetting. Portrait becomes SideBySide and Landscape becomes Overlap. The mapping is probably meant to keep the two layouts distinct and in the same roles, so the default and booklet cases stay on SideBySide and center stapling gets Overlap. I considered collapsing the default and booklet assignments since they are equal, but that would change structure in what should be a rename only, so I keep the branches as they are. The comment "in Center Staple Mode the logical sheetside is landscape" still describes the physical sheet, so it can stay. Whatever consumes logicalPageLayout, and any other switch on ELogicalPageLayout elsewhere in the project, still needs a look to confirm it handles SideBySide and Overlap the way it handled Portrait and Landscape.

A test should pin down three cases. A pair with BookletSetting enabled gives SideBySide. A pair with CenterStapleFoldSetting enabled and no booklet gives Overlap. A pair with neither gives SideBySide. It should also cover a single non-null page on either side, so that the binding-setting lookup is exercised through both operands of the conditional.